The purple portal, which adds a follower to the player's line, has no test covering when it is allowed to open. It should open only while the line is shorter than both the maximum line length and the number of characters the player has unlocked, and every follower it adds should be a different character. Without coverage, a regression could let the line overfill or repeat a character. I want this rule pinned down for both a limited and a full unlock set.

The test class already checks pickups and portals, such as the portal label text, through the Level, PortalOf, Until and Touch helpers. Nothing checks the purple portal's gating, though. By the rule I want to pin down, the line is capped at the smaller of Max (4) and the number of unlocked characters. I'll write a theory with two cases. In the first, three characters are unlocked, so the cap is 3. In the second, six are unlocked, so Max caps it at 4. That covers each side of the minimum.

In setup I unlock the first N names from ScoreSystem.CharacterNames. Then I give the purple portal its character prefabs through Scenes.Character. I push the green portal's portalDelay out to 1000 so leader swaps can't disturb the count. I set Rates.purplePortalInitialDelay and purplePortalRate to 1 so the portal reopens quickly, and I raise purplePortalCap to 10 so that cap doesn't end things early. The test then waits for the collider to enable, touches the portal, and asserts the player count grows from 2 up to the limit. Once the line is full, it waits ten seconds, roughly ten purple delays. After that the collider should still be disabled and the count unchanged. Counting the distinct Player.type values shows that no character was added twice.